The shared test helper that writes a licence file of a given type has the same name as the application's licence class. Licence and backend tests need to create that class directly next to calls to the helper, so the helper needs a distinct name.

The test module Umgebung has a public Sub Lizenz(typ, nummer). It writes the licence file at LizenzPfad with the type, a date, the number, the licensee, and the base64 Key and Salt. It also sets LicenseAuthorization.NurFuerTests_LizenzAnnehmen. Because module members are in scope everywhere in the test project, an unqualified Lizenz means both this helper and the application's Lizenz class. The new tests for licence fields and for the backend DBinterface picks by licence type need to write New Lizenz() and also call the helper, so that name is probably ambiguous or at least confusing. Renaming the helper is less intrusive than qualifying the class at every use or renaming the application class.

I keep the signature and behaviour unchanged, including the default number "DEMO-4711". I also update every caller. SQLiteDatenbank calls it with 0, and the other test files need a look for remaining calls. The tests should confirm that the fields read back from the file match what the helper wrote.